Voiding a PVM terminal transaction fails or needs manual lookup because the gateway reply for a terminal sale carries no record number. The reply should include the terminal's record number, so a later void can send it back to identify the original transaction.

Transaction in the PVM module runs the request's command on the terminal and copies the result into a solvodexDictionary. The fields copied include status, error, authorization, xAuthAmount, xMaskedCardNumber and xCardType. The terminal result already exposes RecNum, but it is dropped, so callers cannot keep it. A void has to pass that same number back as RecNum. The natural slot in a gateway-shaped reply is xRefNum, the same key a gateway reference would use, so downstream code that stores reference numbers should pick it up without a new key. I'm mapping result.RecNum straight into ReturnValue("xRefNum") and updating the summary to say so.

What still needs a look is where the void request reads the stored reference and whether it sends it to the terminal as RecNum unchanged. I also need to check how an empty or missing RecNum from a declined result ends up stored. A test should confirm that a sale's reply carries xRefNum equal to the terminal's RecNum, and that a void built from that reply sends it back.